The service endpoints reach the business layer in several different ways. Some call static helpers with GlobalData.getInstance(false), others pass Context, Bdd or Program.GetConexionByKey(). Every operation has to know which helper class and which connection source to use, and the patterns have drifted apart between files. I want all these wrapper operations, including countries, templates, document matching, vehicles and repairs, to go through one shared entry point that handles the context itself. Each operation should keep its current arguments, results and error behaviour for clients.

In this file each operation is a thin wrapper. It opens a try, calls a static method on one of several helper classes, and in the catch it logs and returns a fallback such as null, false or 0. The helper classes are AppMediosMagnHelper, AppGeneralesHelper, AppCrucesDocsHelper, AppMovimientosPendientesHelper, AppTranspasoHelper, AppPlantillasDocsHelper and AppAutomotoresHelper. Every call passes GlobalData.getInstance(false) as its first argument. The comments already point out the mismatches this causes: GetDocsSinCruzar sits in the templates region but uses AppTranspasoHelper, and MarcasFillsCombos sits outside the AUTOMOTORES region but uses AppAutomotoresHelper. The sibling service files do the same job through other routes, such as bmMonedas with Context, _InventariosListas with Bdd, and ZSInventarios with Program.GetConexionByKey().

The problem is that the service layer decides both which helper to call and how to get the data context, and it decides this differently in each file. I plan to route every call through a single Common object. It takes only the business arguments, so the GlobalData.getInstance(false) parameter goes away at every call site. Common has to resolve the same context that the false flag selects today. I am not sure what that flag means, so I need to check that Common's choice is equivalent before I rely on it.

I considered two other options. One keeps the static helpers and caches the context in a field. The other injects a shared instance into the service. Both leave the service still knowing about the helper classes, which is the coupling I want to remove. Creating a new Common() on each call keeps the wrappers stateless and avoids sharing one object across concurrent WCF requests. This only stays cheap if Common does no heavy work when it is constructed, and I still need to check that. The try/catch blocks and their fallback values stay as they are.

A few names are not direct matches. PlantillaSaveChanges should call a Common method with the same name, even though the helper it reaches today is PlantillasSaveChanges. The same goes for PlantillaNombreSaveChanges versus PlantillasNombreSaveChanges, and ReparacionClasifFillsCombos versus ReparacionTClasifFillsCombos. The comments that describe the helper naming will be out of date afterwards and need a look. The old save forms wrap the result with BusinessEntity.MensajeToEntidadBaseUI, or MensajeToModificacionUI for vehicles, while the V2 forms return it directly. So Common's PaisesSaveChanges, PlantillasDocsTiposSaveChanges, ReparacionMarcasSaveChanges and AutomotoresSaveChanges must return the same type the helpers return today.

Argument order needs care wherever the types are the same. PlantillasDetInsertar takes idPlantillaNuevo then idPlantillaBase. InsertarCruce has a long list of nullable ids and dates. VCruces_TodosDocsFind passes several plain ints. Nulls and empty arrays must still pass straight through: the ids for PaisesGet, the idMovs list, and the DataSet for ImportarPlantilla. Common also needs to let exceptions propagate rather than swallow them. Otherwise the logging in these catch blocks is skipped and a failure could show up as a valid-looking empty result. The ExportarPlantilla MemoryStream should still be handed to the caller untouched.

Tests should check that each endpoint reaches the same underlying behaviour with its arguments in the same order. The swapped-risk cases above deserve their own tests. A test should also confirm that the old and V2 save forms produce the same conversions as before. The failure values must not change: false for the duplicate checks and ExcluirCruce, 0 for PaisesMaxima, ReparacionMarcasMaxima, PlantillaNombreSaveChanges and PlantillaOrdenarPorMovSaveChanges, and null elsewhere. Finally, a test should confirm that the context Common resolves is the one GlobalData.getInstance(false) provided.